The Bluetooth BLE transport keeps its own private copy of the helper that builds a linked cancellation source with a timeout, never shorter than 1000 ms. The same helper already exists privately in the shared scale transport base. Two copies of one timeout rule can drift apart, and then BLE connects, service discovery, writes and descriptor writes would time out differently from the other transports. Make the BLE transport use the single shared implementation so that every transport applies one timeout rule. Behaviour should stay as it is today.

Today `BluetoothBleTransport` has a private static `CreateLinkedTimeout`. It links a `CancellationTokenSource` to the caller's token and calls `CancelAfter(Math.Max(1000, timeoutMs))`. It uses this in four places: waiting for the GATT connection, waiting for service discovery, the timeout around `WriteAsync` when sending a command, and waiting for the notification descriptor write in `EnableNotificationsAsync`. `ScaleTransportBase` holds a private helper with the same signature, and its visible body does the same linking and the same 1000 ms floor. BLE does not derive from the base. It implements `IScaleTransport` directly, although it already calls `ScaleTransportBase.ApplyCommandEnding` as a static. That is probably why the helper was copied instead of shared.

The clean fix is to make the base helper public static, give it a short doc comment stating the floor, and delete the BLE copy. The four BLE call sites then go through `ScaleTransportBase.CreateLinkedTimeout`, just as `ApplyCommandEnding` is already reached. I could move the helper into a separate utility class instead, but the base is already where transports look for shared statics, so a new class would add a file for little gain. Making BLE inherit from the base is a much larger change to its connection and command-gate structure, and it is not needed here.

Behaviour should not change, because the logic is identical. Callers still own disposal through their `using` declarations. Linked cancellation from the caller's token still works. A `timeoutMs` below 1000, including zero or negative values, is still raised to 1000. Making the method public widens the base class's surface, so I will check that nothing else in the project declares a conflicting `CreateLinkedTimeout`. I will also check whether other transports keep their own copies that could be moved to the shared one.

A test should pin down the shared helper itself. A small `timeoutMs` should not cancel before roughly 1000 ms. A larger value should cancel after about that long. Cancelling the outer token should cancel the linked source at once. The BLE transport needs Android GATT objects, so a build check plus the existing device flows is probably all that is practical there.